The bullet trigger handlers store the hit enemy in a local called `component`, which says nothing about what it holds. BulletTesla's `_onAwake` also has a redundant cast on an instantiated prefab. Tidy these so the hit logic reads clearly. Collision and damage behaviour must not change.

In BulletTesla, `_onTriggerEnter` fetches `GetComponent<Enemy>()` into a variable named `component`. It then checks `IsRenderVisible()` on it and passes it to `_damageTarget`. The same pattern sits in Bullet's `_onTriggerEnter`. Renaming the variable to `enemy` in both makes the visibility and layer checks read as intended, and keeps the two bullet classes consistent.

In `_onAwake`, `originResource` is already cast to GameObject, so `GameObject.Instantiate(originResource)` probably already returns a GameObject, and the trailing `as GameObject` looks redundant. That is worth confirming against the Unity version in use. If it holds, dropping the cast doesn't affect the `go != null` guard. I'm keeping both edits purely cosmetic. The control flow, the early returns, and the hit-fx midpoint calculation all stay as they are. A test only needs to confirm that visible enemies still take damage and spawn the hit effect, and that enemies failing `IsRenderVisible()` are still ignored.